Face enrollment and the connection check are unreliable. When the configured device address includes a port, such as host:port, the reachability ping fails. Registering a second face, or cropping again, fails when the cut image is rewritten or the per-user image is saved, because the files stay locked. The loaded user list is also not exposed to code that reads the full set of user IDs.

The reachability check passes IP straight to Ping.Send. When the address carries a port suffix, that is not a valid host name, so the ping probably throws or never succeeds. Taking the part before the first colon fixes the host-with-port case and leaves plain addresses unchanged. An IPv6 literal would be cut wrongly by this split, so I should check whether such addresses are ever configured. In the loop that builds GtermsList, usId is filled, but getuserall is never set from it. Assigning usId.ToArray() after the loop means callers see the loaded IDs. I still need to check where getuserall is read.

The image problem comes from Image.FromFile. It keeps cut.jpg locked for as long as the Image lives. imgg1 is then replaced by the resized image and never disposed, so the lock lasts until garbage collection. A later save of bmp1 to cut.jpg then fails with GDI+'s generic error. Reading the bytes into a MemoryStream and loading from that releases the file at once. The MemoryStream is deliberately left open, because GDI+ needs it for the life of the image. Saving through a FileStream from File.Create in a using block overwrites any existing file and closes the handle right away. I am using this for both the per-user jpg and cut.jpg instead of Save(path). Tests should cover: enrolling twice in a row without an exception, pinging an address with a port, and getuserall's length matching usId.